When a mission is cleared, the result sent to the server is incomplete. The chase stage and the boss duel each build their own result, so a clear won after the duel loses the run's numbers (time, distance, chain, limit bursts, enemies defeated). Item counts are always sent as zeros, so nothing dropped by defeated enemies ever reaches the reward roulette. I want one result per mission that keeps everything from the chase and the duel. Enemies should drop the mission's lottery items by their weights, counted per roulette pocket. That full result should be sent on clear.

The battle-parameter class already has fields and properties for every number the end-of-mission request wants: clear time, damaged rate, defeated enemies and bosses, chain, odometer, survival distance, limit-burst counts and total damage. But the setters have empty bodies, so anything written to them is thrown away. `setup`, `MissionStart`, `MissionClear`, `missionClear` and `initDropItem` are empty too. In practice the class does nothing. The chase scene and the duel scene each fill an `EndMissionRequest.MissionResultBase` themselves and call `cMissionEndBridge.send`, and that call passes a fresh `long[ITEM_NUM]`, so item counts are always zero.

The root cause is that nothing holds the mission's state across the two scenes. Because of that, the duel's clear only knows about the boss. I want this class to be the single place that collects results. The static `setup` will create the instance, prepare the drops and publish it as `cGameMain.m_BattleParam`, and `MissionStart` will call it. The setters will store their values, and `chainKill`, `clearTime`, `defeatEnemyCount` and `defeatBossCount` get getters, two of which the chase scene reads back: it uses `defeatEnemyCount` to work out how many kills are new and keeps the maximum of `chainKill`. `missionClear` will build the result from the stored fields and send it with the item counts. That means the bridge's `send` has to take the counts instead of sending zeros. The chase and duel scenes then stop building results and just feed numbers in and call `MissionClear`. The duel writes the boss count and its damage through `totalDamageCount`, which I also copy into `BossDamage`. I considered keeping two senders and merging their fields, but that repeats the field list and leaves nowhere to keep drop counts between scenes.

For drops, `initDropItem` makes an array of `cResultRoulette.ITEM_NUM` counters and collects the `Weight` of each of the mission's `LotteryRewards`, in pocket order. `dropItem` sums the weights and draws with `Random.Range(0, (int)total)`. The integer overload excludes the upper bound, so the draw lands in [0, total). It then subtracts weights until the running value goes negative and bumps that pocket. I take the index modulo the counter length so that a mission with more rewards than pockets cannot run past the array.

Some edge cases need handling. If every weight is zero or there are no rewards, the total is 0 and the draw is 0. Subtracting zero never goes negative, so no item is counted and nothing throws. The cast of `total` to int could overflow if the weights were ever very large, so I should check the server's ranges. The old callers set `ResultType` to `RESULT_CLEAR`. I still need to check whether the request needs that field set explicitly on clear, and set it if so. The chase scene takes `cGameMain.m_BattleParam` during its setup, so `MissionStart` has to run before that scene initialises. I need to check where it is called.

Other pieces depend on this. `cMissionEndBridge.send` gains the counts parameter and the reward-list type follows the response. The duel's result flow now passes the whole roulette, with treasures, to the reward bridge. The result panel can read the battle parameters to show counts beside the scores.

A test should pin down that one full run, chase plus duel, sends a single result containing both the run statistics and the boss values. It should check that the item counts sum to the number of enemies defeated when all weights are positive, and that the pockets are hit roughly in proportion to their weights. It should also cover zero weights, which must drop nothing, and more rewards than pockets, which must stay within the array.